Two problems in the calendar's load and import paths need fixing.

First, importing a view from a file that is not an exported calendar view crashes with an unhandled exception. It also leaves the file handle and the open dialog undisposed. The user should instead get a clear warning that the file is not an exported view, and the file should always be closed.

Second, reloading the calendar stacks up duplicate handlers. After each reload, the refresh timer, the midnight auto-advance timer and the settings listener fire more than once. This leads to repeated vault syncs and repeated advances.

Reloading should behave exactly like the first load.

In the import path, the file is deserialized with an XmlSerializer over a reader built on the FileStream. Closing the reader and the stream happens only after Deserialize returns. A file that isn't a CalendarView makes Deserialize throw InvalidOperationException, so the close calls are skipped and the exception escapes to the UI. I'll wrap Deserialize in a try. The catch handles only InvalidOperationException, since that is what XmlSerializer throws for unreadable or unexpected content, and shows a warning, disposes ofd and returns. A finally closes the reader and stream on every path. I'm not catching every exception, because I don't want to hide unrelated faults behind a misleading "not an exported view" message. The existing code after deserialization, which attaches the view and gives it new Guids, only runs on success.

In the load path, every call attaches a fresh lambda to _refreshTimer.Tick and _advanceTimer.Tick, and SettingsChanged to Settings.PropertyChanged. A Reload goes through this same code, so handlers pile up. The lambdas are anonymous and can't be unsubscribed, so I'll add a _timersHooked flag. The Tick handlers are attached only while it is false, and it is set after the advance timer starts. StartRefreshInterval and _advanceTimer.Start still run every time. SettingsChanged is a named method, so I'll unsubscribe it just before subscribing. That is harmless on the first load and avoids a duplicate afterwards.

A test should import a non-view XML file and check three things: a warning appears, nothing throws, and the file can then be opened for writing. Another test should load, reload several times, and confirm that one refresh tick calls updateViews once and a settings change calls SettingsChanged once. I should also still check whether other reload paths add handlers elsewhere. The related tree changes for unhooking views and maps probably follow the same concern.